The window-set code still refers to the old, per-file names for measurement kinds, dimension question types and mull types and question types. The shared enumerations now use one set of names across the project, and other files are already moving to them. So this file no longer lines up with the rest and probably no longer builds. Please bring it onto the shared names without changing behaviour. Width and height lookups, typed and pick-list answer handling, and custom mull defaults must all work as before. This matters so the whole solution compiles and reads consistently again.

In this file, the width and height accessors walk the dimensions. Each one finds the dimension whose `MeasurementKind` is `WindowWidth` or `WindowHeight` and caches its `BackendName` in `m_sWidthDimensionName` or `m_sHeightDimensionName`. The getters then read `CurrentAnswer`. The setters branch on `QuestionType`. For `UserTyped` they call `SetValueAndAnsweredBy(value, AnsweredBy.User)`. For `UserSelects` they search `Answers` for a match. A flip-window path and another loop near the top also look for the width dimension by kind. Separately, the code that builds a custom mull sets `WSID` to -1, `MullType` to `MullTypes.CustomWidth` and `QuestionType` to `MullQuestionTypes.CustomWidth`, with a range of 0 to 25.

The problem is naming drift. The neighbouring files are converging on one vocabulary. They compare against `MeasurementTypes.Width` and `Height`, and against `QuestionTypes.FreeNumeric` for typed numbers and `MultiChoiceNumeric` for pick lists. They also use `MullQuestionTypes.FreeNumeric` and `MultiChoiceNumeric`. They replace older spellings such as `WIDTH`, `HEIGHT`, `LOV`, `Number` and `Integer`. This file still uses a third set of spellings, so it is out of step with the shared enums.

I'll rename the references in place to the shared members. I won't add aliases or conversion helpers to keep the old names alive. Aliases would preserve the very inconsistency this work is meant to remove. They would also leave two names for the same value, and later comparisons could pick either one. The mapping is one-to-one: `WindowWidth` becomes `Width` and `WindowHeight` becomes `Height`. `UserTyped` becomes `FreeNumeric`, which matches what the branch does, a free numeric value set directly. `UserSelects` becomes `MultiChoiceNumeric`, which matches the answer-list search. For the custom mull, the type becomes `MullTypes.Custom` and the question type becomes `MullQuestionTypes.FreeNumeric`. A custom mull width is typed by the user within 0 to 25, so the free-numeric question type describes it correctly. The WSID, answered-by, min and max defaults stay as they are.

The semantic mapping is where I need care. In another file, the `LOV` exclusion becomes `MultiChoiceNumeric`, and that comment describes list-of-values dimensions. That supports mapping `UserSelects` to the same member here. The setters keep their two-branch shape. A dimension whose question type is neither of the two still falls through without being set, exactly as today. The cached-name fast path still re-checks the kind before trusting the cache. It falls back to a full scan when the check fails, and that logic stays untouched.

I still need to check the enum definitions themselves. I should confirm that every member I use exists. I also want to see whether `MullTypes.Custom` and `MullQuestionTypes.FreeNumeric` carry the numeric values the old custom-width members had. If they don't, any persisted or serialized data holding the old numbers would be read differently. That includes the standard serialization and hash-code paths in the sibling files. Any remaining callers of the old names elsewhere in the project will also need the same treatment.

A test should build a window set with one width dimension and one height dimension. It should run both through the typed path and the pick-list path, then check that the getter returns the value the setter wrote and that the backend name gets cached. It should also confirm that a freshly created custom mull reports the custom type, the free-numeric question type, answered-by user, and the 0 to 25 range.